The SettingsTests class sets POOL_APP_DATA to a fresh per-test temporary folder in two places, the constructor and Dispose. The expression is the same long string in both, and any change to the folder naming has to be made twice. I want one definition that both places share, with no change in what the tests do.

Today the constructor and Dispose each set POOL_APP_DATA to the temp path joined with "pool-apps-settings-" and a new Guid in "N" format. The constructor does it before setting POOL_BLE_DEVICES to "wil", resetting SimulatedRadio and calling NewProcess. Dispose does it before calling NewProcess so the next tests start with no debug flag. The two expressions are copies of each other, so they can drift apart if someone edits only one. I'll move the expression into a private static helper on the test class and call it from both places. This mirrors how NewProcess already wraps the simulated-process setup.

The behaviour has to stay the same. Each call still produces a new Guid, so the constructor and Dispose still get different folders. The order of calls stays as it is in both methods, and the other environment variables are untouched. Nothing new needs a test. The existing tests passing as before is the check that the refactor is neutral.